The map's host-facing calls misbehave because they run on the host's thread, not on the map form's own UI thread. Setting the current band and calling DrawPath touch the form directly from the wrong thread. DrawPath also crashes if the form was never created or has already been disposed. Disposing the server ends the host's own message loop instead of the map's, which breaks the host application's windows. All of these calls should work from the host thread without harming it.

Today the CurrentBand setter checks that _formRef is non-null and not disposed, but then assigns _formRef.CurrentBand directly on whatever thread the host called from. DrawPath has no guard at all. It copies _formRef._destination, which is probably a value type since it is read out and written back whole, sets Lat and Lon, writes it back, and invalidates picture1, all on the caller's thread. So it throws if the form is null or disposed, and it touches controls across threads. In the disposal path the form's cleanup is already marshalled with BeginInvoke, but Application.ExitThread sits outside that delegate. It therefore ends the calling thread's message loop, which is the host's, and the map thread keeps running.

The fix is to follow the pattern the disposal code already uses. I'll wrap the band assignment and the DrawPath body in _formRef.BeginInvoke with a delNoParms delegate, and give DrawPath the same null and disposed guard. I'll move ExitThread inside the marshalled delegate so it ends the form thread's loop. I'm choosing BeginInvoke over Invoke to match the existing code and to avoid blocking the host on the map thread. A test should call DrawPath before RunForm and after Dispose with no exception. It should read Destination.Lat back on the form thread and expect 35. It should also check that a host-owned window survives Dispose.